When a unit's enhanced surveillance data is still loading and the user moves to a different unit, the result can be written onto that newly selected unit. The fetched data should only land on the unit it was requested for. Otherwise the details screen shows the wrong unit's surveillance.

Today, when SelectedUnit.EnhancedSurveillance is null, the code awaits App.DataService.GetEnhancedSurveillance(SelectedUnit.UnitCode). Afterwards it only checks that SelectedUnit is not null. That guards against a cleared selection but not a changed one. If another unit is selected while the request runs, the check passes and the result is written onto the new unit. I'll capture the unit in a local before the await, request with unit.UnitCode, and return unless SelectedUnit is still that same reference. The reference comparison covers both the cleared case and the changed case. Comparing UnitCode instead would wrongly accept a fresh object for the same code, and a null SelectedUnit would need separate handling.

The code after the check probably still goes through SelectedUnit. Since the check now ensures it equals the captured unit, that is fine. I'll update the comment to say the selection may have been cleared or changed. A test should open unit A through the new job steps, switch to unit B before A's surveillance call returns, and assert that B does not get A's data.